The generated view classes for the shared partials, such as the linked-list result view, still import namespaces that no longer exist or are no longer used. These stale imports can stop the build or clutter it with warnings. Each generated file should keep only the imports it really needs, so the views compile cleanly.

The generated class for _ListaEnlazada_Resultado.cshtml still imports GarneRen.General.Entidades.Cuenta, Params.Generales, Comunes, Seguridad, Notificacion and UtilitariosExcel. Some of these sit inside the #line 2 and #line 6 blocks, so they come from @using directives in the view itself. The rest are part of the generator's default namespace list. Sibling views such as _Texto carry the same set apart from UtilitariosExcel. These namespaces probably no longer resolve after the libraries were reorganised, or nothing in the views uses them. The cleanest fix is to drop them and leave the view markup alone. I keep the #line markers so that source mapping stays intact.

Other files need the same treatment. Some views then reach Utils, or Utilidades in a controller, through a partial name, and with fewer namespaces imported that partial name can resolve differently. I change those references to the fully qualified GarneRen.* name. A few views also need System.Web.Mvc and System.Web.Mvc.Html added. I still need to check that the .cshtml sources and web.config namespaces match the generated files, or the next regeneration will bring the stale imports back. The test is simple: a clean build of every view with no missing-namespace errors.